The special-object tests only cover the water level (b04), the treasures (a04) and an offerings level built as c05. That c05 level puts the chapel next to the trader and the cash statue, but the tutorial shows the chapel in c01, beside the helicopter. The helicopter, the sailboat (x01), the boat shack and rafts (b02), and the diver and pier (b03) have no tests at all. The chapel test should run where the game actually places the chapel. Each of these objects needs a test that plays its job to the end, so that regressions in their rules show up.

Right now the chapel altar test starts "c05". It checks that the first goal completes once the offering is given and the timeout begins. The level builders register the c05 layout as Offerings, which holds the chapel, the trader and the cash statue. The tutorial puts the chapel in c01 with the helicopter, so the builders are splitting c05 into a Trading layout and moving the chapel into the Helicopter layout. The chapel test therefore has to start "c01". The goal it completes there is probably the second one, Menu.Goals[1], because c01's first goal belongs to the helicopter. I'll rewrite the class summary so it lists the levels the class covers now.

The helicopter and the sailboat both open a choice menu when clicked. I'd rather not hard-code screen positions, so I'll add a small helper. It finds the ChoiceMenuBtn whose ChoiceLevel matches and whose Collider2D is enabled, and clicks it through Host.ScreenPointOf and "clickat". If nothing matches it fails by name, so a missing choice reads clearly instead of the test timing out.

For the helicopter, the ObstacleCreatureFake should stay alive until the HeliPad is built with one tool. After that the helicopter lands on field3 and goes fake-dead. Picking choice 2 sends it off. On its return the indicator is red until a seedRes(Clone) has landed and is clickable. Then the indicator clears, collecting the seed gives one seed, and the Nicole trophy count rises. I'll assert 3 for that count, which I read as the building plus the two flights, but it needs checking against the trophy code. The sailboat follows the same pattern. The sailor renderer stays hidden until SailDockC is built. Then the boat must reach field4's exact position, and choice 2 brings woodRes(Clone).

For b02 I want two tests. In the first, field8 is unreachable until BoatShackB is built. Afterwards field8 is reachable, the front part of the shack is active, and the Buoy counts toward TrophyCoinsBuoyCollected. In the second, I'll step until a Raft exists, sits on field13 and is invoking MoveToNextGoal. At that point there should be exactly one raft, which matches the spawner's limit. Its GeneratedResource is clickable. Clicking it has to cancel the departure straight away. The test then waits for wood plus tools to rise by two, which covers whichever mix the load gives. After that the load should be non-dead and the raft should move on to field12. The edge case here is the raft leaving while its load is still being taken off, and this test pins that down.

For b03, the Shipwreck can't be afforded until the OxygenStation fills the DiverStand. Clicking the wreck should use up that oxygen at once. The diver must be seen in a boat at some point during the dive, so I'll latch InBoat inside the wait condition, since the dive finishes before I could check it afterwards. The run ends at a score of 150 or more, with the wreck still standing and one dive trophy counted. A second b03 test checks that the Pier starts with only its first boat spawned, and that upgrading it spawns and activates the second boat and completes goal 1.

All of the new tests run on StepUntil with the level's real rules rather than fixed frame counts, so they don't depend on speed or timing. The things worth pinning down are the state changes at each step: reachable fields, fake-dead flags, indicator colour, resource totals and goals.